The main menu screen has threading problems. Common-menu tiles are added to the grid's data list from a background thread while the grid may be reading that list. The road-flow tile can be inserted before the menu adapter exists, and the grid is not refreshed afterward. The polling loop that checks the server interval keeps running after the menu activity is closed. The wanted outcome is that tiles appear reliably without list corruption or crashes, and that polling stops once the menu is finishing or destroyed.

Right now the common-menu block waits for _gridAdapter1 by sleeping 100 ms at a time, up to 300 tries. It then calls _mainDatas.Insert at increasing positions for each row from Mobile_ProgramSettings, all on the worker thread. Only after that does it post NotifyDataSetChanged to the UI thread. The grid reads _mainDatas on the UI thread, so it can see the list mid-mutation, with its count changed but no notification sent yet. The fix is to build the tile dictionaries into a local list off the UI thread. Then, in the same handler.Post, I call InsertRange(0, tiles) followed by NotifyDataSetChanged. That keeps query order at the front and makes the mutation and the notification a single UI-thread step. I could lock _mainDatas instead, but the adapter probably does not take that lock, so posting is simpler and matches how the notification is already done.

The road-flow branch calls InsertFlowIcon as soon as FlowCount() > 0. It does not wait for BuildMenu's adapter and never notifies the grid. I'll use the same bounded wait on _gridAdapter1 and then post NotifyDataSetChanged. InsertFlowIcon itself still mutates the list on this thread, and I still need to check what it does. It would be cleaner for it to run inside the post as well, so I should look at its body before deciding. One edge case: if the wait runs out and the adapter is still null, the posted lambda would throw. The common-menu path has the same exposure, so that is worth keeping in mind.

IntervalCheck loops while oriOnline, which is read once, and stops only when the server gives no positive interval or throws. Adding !IsFinishing && !IsDestroyed to the loop condition ends it when the activity goes away, so it stops touching dead views. The check happens once per iteration, so one last sleep or request may still finish after close. The comments at the call site and in IntervalCheck should say the loop also ends when the menu is closed.

Other code changes alongside this. The adapter's Corners list gets a lock, and the error log switches to appending. A test should check that common tiles appear in query order ahead of the root menu and that no exception is raised when the grid renders during loading. It should also check that the flow tile shows once the adapter is ready, and that closing the menu ends the polling thread within one interval.